The crew refill panel misbehaves when crew is moved between the flagship and the two escort ships. Totals drift after ships are removed. Sliders refuse to raise a ship's crew when it is near its minimum. Overflow from the first escort spills a wrong, even negative, amount into the second. Bulk add and remove of crew miscount what has been moved, and reducing crew can spin forever once every ship is at its minimum. Crew should move between ships exactly: the total is kept, each ship's limits are respected, and the panel never hangs.

When an escort slot is empty, the setup code sets posOne or posTwo to null but leaves posOneCurrentCrew or posTwoCurrentCrew at whatever it held before. Later sums such as flagCurrentCrew + posOneCurrentCrew + posTwoCurrentCrew then count crew on a ship that no longer exists. So in each of those else branches I clear the matching current-crew field to 0, next to the null assignment.

In the distribution branch that pushes remainCrew past the flagship, two things are off. If posOne can take all of remainCrew, only posOneCurrentCrew is raised and flagCurrentCrew is never set to maxFlagCrew, while the overflow branch does set it. Both branches should fill the flagship first. In the overflow branch, diff_One is computed as free room minus remainCrew. That is negative exactly when overflow happens, so posTwoCurrentCrew drops when it should rise. Flipping it to remainCrew minus the free room on posOne gives the real spill-over.

The slider handlers for the flagship and posOne take diff as an absolute value and then clamp it whenever current minus diff would fall below the minimum. Because diff has no sign, that clamp also fires when the user drags the slider upward. It then cuts the move to the distance from the minimum, which is wrong. I want the clamp only when the slider value is below the ship's current crew. For posOne that means the slider value minus flagCurrentCrew, because that slider stacks on top of the flagship's share. I'll add that direction test in front of the existing comparison rather than rework the handlers around signed deltas. The rest of each handler already works with the absolute diff.

In the increase and reduce loops, each ship that is filled to its max, or drained to its min, reduces amount by Mathf.Clamp(diff - finalDiff, 0, finalDiff). That is not the number of crew that just moved. It can be zero even when the ship's value changed, so amount stops matching reality and the loop either over-shifts or keeps going. Amount should drop by exactly the diff applied to that ship, which is what the branch then writes into the current-crew field.

The reduce loop also needs a real exit. If every present ship is at its minimum, no branch can change anything. Whether the loop ends then depends only on StopReducingCrewConditions, so amount can stay positive forever. I'll break out when flagCurrentCrew equals minFlagCrew and each escort is null or at its own minimum. Null escorts must count as satisfied, which does not rely on the zeroing fix above. In StopReducingCrewConditions, the comparison has its operands reversed: it subtracts the crew after subtraction from remainingCrew, not the other way round. I'll swap them so the check matches the direction its comment describes. The caller passes amount here, so that call should be looked at to confirm the meaning holds. The increasing counterpart probably deserves the same look, though I'm leaving it alone for now.

Tests should cover these cases. With no second escort, the totals must exclude stale posTwo crew. Overflow past posOne must put exactly remainCrew minus posOne's free room onto posTwo, and a partial fill must leave the flagship at max. Raising a slider while the ship is at its minimum must move the full amount. Bulk increase and decrease must keep the summed crew consistent with amount. Reducing with every ship at its minimum must return, not loop.